In the Shield script's blue-team branch, the renderer's shared materials are copied into a variable named `temp`. That name says nothing about what the array holds, and the same vague-naming habit shows up elsewhere. Give it a descriptive name so the material swap reads clearly, and leave behavior exactly as it is.

The Shield code checks whether the root object has a Unit whose unitType is Unit.UnitType.Blue. If so, it reads the Renderer's sharedMaterials into a local array, replaces slot 1 with the BlueShield_Material loaded from Resources, and assigns the array back. The logic is fine; only the local name `temp` hides the intent. I'm renaming it to `materials` and keeping the same copy-modify-assign pattern. That pattern matters: sharedMaterials returns a copy, so writing an index directly would not stick. I'm not switching to the instanced `materials` property, because that would change sharing semantics, and this should be a pure rename.

The existing comment still holds: the renderer needs a second material slot, and the resource must exist under Resources/Materials. I'm also renaming the vague `sp` in CharacterBodyParts to `bloodSplash` for consistency. There is nothing new to test beyond confirming that blue units still show the blue shield material.